The shop tests stop at adding to the cart and toggling rows. Nothing covers the rest of the cart and order flow: changing quantities, changing size in the dialog, deleting rows, checking out, closing the cart or leaving its tab, the My Orders list and its tabs, tracking, confirming receipt, urging, paying again and cancelling an order. Regressions there, such as pending cart edits never reaching the server, would go unnoticed. I want tests for each of these steps that check both the screen and the server state. Opening My Orders should work whichever screen a test happens to be on.

The file already drives a signed-in app through helpers such as Design, AddToCart, OpenCart, Cart and Orders. Cart and Orders read the fake server's state under a lock on Shop.State. MyOrders clicks MyTab, then MyOrderBtn, and returns the screen. The existing tests end after checking that toggling a row shows and hides the Bottom bar with PayBtn. Everything from J5.6 onward has no test, so I am adding one fact per journey step, grouped under comments that name the steps.

First I have to fix the MyOrders helper. Several new tests reach My Orders from a state that may already have the order list open. After a failed payment, the checkout test sees the order list with IsPayText "待付款". BuyNow may also leave ChoosePatternView up. Clicking MyTab then MyOrderBtn on top of those would probably not give a clean list. So the helper reads the screen once and clicks MyOrderCanvas/CloseBtn or ChoosePatternView(Clone)/CloseBtn when those are present. I chose to close them inside the helper rather than in each test so the tests stay about behaviour and not navigation. I update its summary comment to match.

For quantities, the key point is that cart edits stay local until the cart closes. The test presses reduce and sees a count of 1, selects the row, adds twice to reach 3 at ¥237.00, and asserts the server still holds 1. After ShoppingCarCanvas/CloseBtn it must hold 3. A second test checks that switching to MyTab also flushes the pending change and closes the cart, and that reopening shows Count "2". The size dialog follows the same pattern. It opens with M ticked and a count of 2. Picking XL and pressing OkBtn shows "XL号" in the cart without opening PayCanvas, the server keeps M until close, and only then becomes ("XL", 2).

Delete and checkout check that only the selected row is affected. With M and XXL in the cart, the first row is probably XXL, because the test deletes it and M remains. Delete must show "删除成功！", drop the Bottom bar and leave no WaitCanvas behind. Checkout first pushes the pending count (S goes to 2) to the server before paying, and shows X2 with a subtotal of 158. It refuses with "请选择正确的支付方式" while no pay way is chosen. With way 1 chosen it reports "支付未完成" and creates one unpaid order with mode 1 and amount "158.00" containing only S. M stays in the cart.

The order-list tests rely on Shop.State.MarkPaid and Shop.State.Ship, the latter taking a tracking number and optional records. I still need to confirm those exist on the fake server with those signatures. The list test checks that the flags map to 待付款 and 未发货, that exactly one urge and one pay button appear, the single price, and that UnpaidTab filters the list to one item. Tracking asserts its number and records, while confirm receipt (交易成功, GotoShowBtn, whetherConfirmReceipt 1) asserts its tip text and resulting state and urge asserts its tip text.

The edge cases pinned down are these. Paying an unpaid order again must leave it unpaid and must not leave PayCanvas open. Cancelling asks "确定要取消订单吗？" first. Dismissing with CloseBtn keeps the order both on screen and on the server, and only OkBtn deletes it everywhere.